Three test classes in the test project each carry a private copy of the same fake audio decoder. It reads a stream's raw bytes as 8 kHz mono 16-bit PCM so the tests can play sound without Ogg Vorbis files. Any fix or tweak has to be made three times, and the copies can drift apart. The test classes should share one decoder instead.

SceneSoundTests, StreamingPlayerTests and SoundEffectAndFastStringTests each nest an identical private sealed RawPcmDecoder. It implements both IAudioDecoder and IAudioDecoderProvider. It reports a 1-channel, 16-bit, 8000 Hz format, gives Duration as the stream length over 16000, and rewinds the stream in GetAudioDecoder. Only the comments differ. I want one internal sealed class in the Renvatra.Tests.EvteroNodes namespace, with the members kept exactly as they are so no test sees a change in behaviour. Internal visibility is enough because only this test assembly uses it. A shared base class would tie unrelated fixtures together for no gain.

SceneSoundTests lives in Renvatra.Tests.Sound, so it needs a using for Renvatra.Tests.EvteroNodes. SoundEffectAndFastStringTests, in Renvatra.Tests.Machines, probably needs the same import, and I should check that. Any using directives that only the nested copies needed may now be unused. Nothing new needs testing; the existing sound tests must still pass and give the same durations and end-of-sound reports.